When a player has an unclaimed prize from last league season, the ranking popup's prize notice shows the prize amount but not where the player finished or how many points they had that season. Players should see last season's place as an ordinal and last season's points, using the values the account stores. The tests should also open the ranking the way a player does, by pressing the league ranking button on the bottom bar, so a broken button hookup is caught and not hidden behind a direct controller call.

The test currently gives player1 300 current league points and a 25000 prize, opens the ranking by calling OnClick_LeagueRanking on the BottomController directly, and checks only that the notice is active, that lbl_Prize shows the formatted money, and that btn_Tap has a click listener. Tapping it then brings Money to 1025000 and sets isPlaced. Nothing checks the notice's rank and points labels. The account probably has no place for last season's standing, or the notice does not read it, so those labels are likely stale or empty. I need the account to carry the previous place and points, and the notice to fill lbl_Rank with GameManager's GetOrdinalSuffix of that place and lbl_Pts with the STRING_LEAGUE_POINTS format applied to those points.

The test sets the previous place to 3 and previous points to 450, so they differ from the current 300 points. If the notice wrongly showed current points, the test would fail. I'll also stop calling the controller method. It skips the real button wiring, so the popup could open in tests even if the button does nothing in game. I'll look up View_Bottom's btnLeagueRanking, take its first child (probably the part that receives the press), press it, and reuse the same reference when reopening the popup for the league view. That way both openings go through the real input path.

Other work still needs a look: the test server's account must hold and save the two new values, and the code that sets up the notice has to fill both labels next to the prize. The test should check the ordinal text, the formatted points text, and that claiming the prize still works as before.